Starting a level's grid should run the full grid setup, but gridStartAnimation currently only plays the cell spawn animation. This file's spawn routine also probably repeats a routine defined elsewhere in the partial class. Starting the grid should set up and reveal the board reliably, without conflicting definitions.

Today gridStartAnimation starts the cellSpawnAnimation coroutine. That routine lays out cells, calls RYGameManager's putHomogeniousCellLayout, and at the end sets FinishAnimation to true and mCurrentCoroutineAnimation to NoAnimationRunning. Starting the grid should go through setupGrid instead, so gridStartAnimation will start that coroutine. This copy of cellSpawnAnimation probably clashes with, or duplicates, a routine of the same name in another part of the partial class. I will fence it behind a conditional symbol, REPEAT_OF_RYGRIDMANAGER_21, which is probably not defined, rather than delete it. That keeps the body readable for comparison while taking it out of the build.

I still need to confirm a few things. setupGrid has to exist as an IEnumerator on RYGridManager. Nothing else may call this copy of cellSpawnAnimation, or another definition must cover those callers. Whatever setupGrid runs should still set FinishAnimation and reset mCurrentCoroutineAnimation, because other code probably waits on those flags. A test should show that gridStartAnimation builds the grid and ends with FinishAnimation true and no animation marked as running.